The Lanlato communicator reports device-list synchronization and door unlocks with generic status values: in progress, success, error and device not available. Those values do not say which operation they belong to, and they no longer match the reorganised event state value catalogue that the other technologies now report against. Synchronization and door-opening events from Lanlato hubs should carry operation-specific states: a device-list request started, completed or failed, and an unlock commanded, executed, failed because the lock is offline, or failed outright. That way operators and event consumers can tell these outcomes apart.

Today the communicator imports the Lanlato config and lock event state values as namespaces. GetDeviceListCommand sends SynchronizationStatus in_progress and then success once _ForAllClients has queued SendGetDeviceListCommand to every client. If that throws, it sends error with the exception message in the information argument. Unlock sends DoorOpeningStatus in_progress first. It then sends success when wasSent is true, device_not_available when no connected hub owns the device, and error from the catch block. These states are generic and say nothing about which operation produced them.

The event state values in common code are being restructured so that LanlatoConfig and LanlatoLock, like AssaAbloyController, are types nested under EventStateValue rather than namespaces. A plain using directive on them no longer compiles. I'll switch both to using static. That keeps the short names SynchronizationStatus and DoorOpeningStatus readable at every call site. The AssaAbloy files took a different route and spelled out EventStateValue.AssaAbloyController.DownloadStatus in full, probably because a bare DownloadStatus collides with another name in scope there. I still need to check that SynchronizationStatus and DoorOpeningStatus resolve without ambiguity here before I rely on the short form. If they don't, I'll fall back to full qualification.

The value IDs themselves get operation-specific names. Synchronization becomes GetDeviceList, GetDeviceListCompleted and GetDeviceListFailed. Door opening becomes Command_Unlock, Executed_Unlock, Failed_Unlock_Offline and FAIL. I'm mapping them one to one onto the existing branches, so the control flow stays the same and only what consumers see changes. SendSynchronizationStatus now names its optional text parameter additionalInfo instead of information. The failure call has to pass the exception message under that name, or it won't compile.

Some behaviour stays exactly as it is, and the tests should reflect that. The device-list request still counts as completed once the command is queued, even when no hub is connected, as the existing comment says. An unlock still reports the offline state only when wasSent stays false, meaning no connected hub owns the device. It reports FAIL only when an exception escapes. The operator name is still resolved only when senderID is greater than zero, so automatic unlocks carry a null name.

Other code has to move with this. Every other Lanlato call site that uses the old value names or the information parameter needs updating. The event definitions and whatever translates value IDs into displayed text or stored states must know the new IDs. Any downstream consumer that matched on success or error for these events probably needs a look too. The AssaAbloy communicator files already have their imports and references adjusted for the same restructuring.

A test should drive GetDeviceListCommand through both the normal path and a throwing client. It should assert that the emitted sequence is GetDeviceList then GetDeviceListCompleted, or GetDeviceList then GetDeviceListFailed with the exception text in the additional info. For Unlock it should cover three cases: a connected owning hub gives Command_Unlock then Executed_Unlock, no owning hub gives Command_Unlock then Failed_Unlock_Offline, and an exception ends with FAIL. Each emitted event should carry the right device ID.